Sharing to Facebook leaves its login and reauthorization handlers attached to the FacebookManager events whenever the session is already valid or already has publish permission. The handlers pile up across repeated shares and can fire later. Every share should leave those events clean afterward.

Before checking the session, the share code subscribes handlers to FacebookManager.sessionOpenedEvent and loginFailedEvent. The handlers detach themselves only when a login event actually fires. If checkSessionValidityOnServer reports the session as valid, it goes straight to Upload() and no login event ever fires, so the handlers stay subscribed. The existing comment even admits this. The permissions step has the same shape: if getSessionPermissionsOnServer already lists "publish_actions", it calls PostImage() without reauthorizing, so the reauthorization handlers are never removed either.

The simplest fix is to call the existing done() cleanup on those fast paths before uploading or posting, and to update the comment to match. Unsubscribing only after the upload finishes would instead leave a window where a stray event could re-enter the handlers. The sharing test should play a second share in an already-logged-in session and assert that sessionOpenedEvent, loginFailedEvent, reauthorizationSucceededEvent and reauthorizationFailedEvent are all null. That test needs the Prime31 namespace imported.